Each climbing page reads the embedded RalleNor.parking.png to get pin icon bytes and never releases the resource stream. Every time a page opens, another stream stays open. Each stream should be disposed once its bytes have been read. The icon and the pins should look and behave exactly as before.

Right now this page gets the parking icon by calling GetManifestResourceStream("RalleNor.parking.png") on the assembly that holds AllSamples. It then calls ToBytes() on the result in the same expression and assigns the array to bytes4. Nothing keeps the stream, so nothing ever disposes it. The same one-liner appears on many climbing pages, and I'm fixing them all the same way. One page already holds the stream in a local, so there I only need to add disposal.

I'll use a `using var imageStream` declaration and call ToBytes() on that local. This is simpler than a using block because it doesn't push the Pin setup into a new scope. The stream is released when the method ends, which is fine because only the byte array goes into the pin. One edge case matters. As the comment says, a missing resource gives null. A using declaration on null is allowed, so behaviour stays the same there; what ToBytes does with null still needs a look. Tests should check that the pin still gets the same icon bytes.